The protocol rule base class still has methods that require concrete resolver classes. GetAttributeResolvers requires a concrete scaling-value resolver. GetReferenceListBuilder requires a concrete EDD-wrapper item-type resolver and a concrete parameter-type resolver. Because of this, derived rules and tests cannot pass in substitutes or mocks.

The action-handler factory is also named CreateActionHandler, while every sibling factory uses the Get… prefix.

The goal is for this class to match the protocol rule contract, which is being moved to interface types and Get-style naming. The reference list builders are changing the same way. If this class is left behind, derived rules no longer line up with that contract.

Today this base class builds the attribute resolver list in the virtual GetAttributeResolvers, and that method takes a concrete ScalingValueResolver. The abstract GetReferenceListBuilder takes a concrete EddWrapperItemTypeResolver and a concrete ParameterTypeResolver. The abstract action-handler factory is called CreateActionHandler. Two using directives, for the ParameterTypeResolver and EddWrapper namespaces, appear to exist only to bring those concrete types into scope.

The problem is that the rest of the configuration code is moving to abstractions. ProtocolRuleBase is switching to IScalingValueResolver, IVariableItemTypeResolver and IParameterTypeResolver, and it is renaming its factory to GetActionHandler. ReferenceListBuilder and NonHartReferenceListBuilder now take the two interface types in their constructors. This class hands exactly those arguments to the builders, so its signatures have to follow. Otherwise derived rules keep the concrete types, and the rules drift away from the contract the builders expect.

I'll change the three parameter types to their interfaces and rename CreateActionHandler to GetActionHandler. The parameter names stay as they are, including eddWrapperItemTypeResolver, so that any caller using named arguments keeps compiling.

I considered keeping CreateActionHandler as a forwarding alias. I'm not doing that because the method is abstract. An alias would leave two abstract members that every derived rule has to implement, which is worse than a clean rename. Once the concrete types are gone from this file, the two using directives probably serve nothing, so I'll drop them. I still need to check that the new interface names resolve through the usings that remain.

The knock-on work is where the risk sits. Every class deriving from this base must rename its CreateActionHandler override and retype its GetReferenceListBuilder parameters, and any class that overrides the virtual GetAttributeResolvers must retype that override too, because C# overrides must match exactly. Every call site that invokes CreateActionHandler must be renamed. IProtocolRule probably declares these members as well and needs the same change. I also need to confirm that ScalingValueResolver, EddWrapperItemTypeResolver and ParameterTypeResolver actually implement the new interfaces. If they do, existing callers that pass concrete instances still compile. If they don't, the DI wiring or composition roots that construct them need adjusting. Inside GetAttributeResolvers, anything that used members of ScalingValueResolver not present on IScalingValueResolver would stop compiling, so I'll check what the resolvers built there consume.

A test should show that GetReferenceListBuilder accepts mocked IVariableItemTypeResolver and IParameterTypeResolver instances and passes them through to the builder it creates. ReferenceListBuilder exposes ItemTypeResolver, so a test can assert that it is the same mock instance. A second test should confirm that GetAttributeResolvers accepts a mocked IScalingValueResolver. That test should also check that the shared dynamic-attributes resolver is still a single instance, used by the validity and visibility resolvers and placed at the end of the list. A reflection check can confirm that GetActionHandler exists and CreateActionHandler is gone, so that no stale override survives in a derived rule.